When the work-order lookup by serial number fails while filling the data set, for example on a database error, the connection stays open, and repeated failures can leak connections. The connection should always be closed after the lookup, whether or not the query succeeds.

Right now the method adds the @SerialNo parameter and calls WOSN_DataAdapter.Fill into WOSN_DataSet under the "WOSN" table. It then reads part_number and rev from the first row if there are rows, and only at the very end calls myConnection.Close(). If Fill throws, Close never runs. Whether the connection is open at that point depends on setup earlier in the method, which I still need to check. I'll wrap just the Fill call in try/finally and close the connection in the finally block. After Fill the rows sit in memory, so the row-reading code doesn't need the connection and can stay after the close.

I'm choosing try/finally over a using block because myConnection is declared and handled elsewhere in the method. I'd rather not change its lifetime or disposal here. Closing an already-closed SqlConnection is harmless, so the finally is fine even if Fill never opened it. The exception still propagates as before.

A test should force Fill to fail, for example with a bad query or an unreachable database, and check that myConnection.State is Closed afterward. A second test should confirm that a normal lookup still fills part_number and rev.